Per-folder sequence numbering in the file renamer breaks when input paths are relative. New names already resolve relative paths against the program's folder, but the folder used to group files for DirectoryIndex is taken from the working directory. So a relative file and an absolute file in the same folder can be counted as separate folders. Grouping should use the same base as naming, so numbering stays consistent.

In FileRenamer, the loop that assigns DirectoryIndex gets each file's folder from Path.GetFullPath(entry.Key). That resolves a relative key against the working directory. The names computed earlier in the same method resolve against the executable's folder, as the existing comment says. When the two bases differ, a relative entry lands in the wrong bucket in directoryCounts. Its sibling given by absolute path then starts again at index 0, or the two files share an index. The fix is to combine baseDirectory with entry.Key before calling GetFullPath. Path.Combine hands back the second argument unchanged when it is rooted, so absolute inputs behave as before. I'll also reword the comment so it says the folder now follows the names. I won't convert keys to absolute paths up front, because they are probably also used for events and for the result dictionary.

For the test, the chaining test gives b as a path relative to the program's folder while a stays absolute, both inside A/. The per-folder sequence should then give a and b consecutive indices, and c in B/ should start fresh. The relative-path rename test already builds the same expression inline, so I'll pull it into a shared FromProgramFolder helper and use it in both tests.